Several test classes each write their own copies of the same small helpers: the active scene's name, the player's transform, and a wait-until loop. The copies have drifted apart. Menu tests still call SceneManager directly. One shared set of these helpers is wanted for every test class.

In the menu tests, the checks that a click on startGameButton lands in LoadLevelScreen and that level2 loads Level_2 both read SceneManager.GetActiveScene().name inline. That is the only reason the file imports UnityEngine.SceneManagement. DeathTest has a Scene property, LevelCompleteTests has another, and LevelPartsTests, DeathTest and CombatTests (as P) each define Player. Until also differs between copies. DeathTest's version fails after 1000 frames with "timed out". CombatTests' version stops after 250 frames and then asserts done().

I'm putting Player, Scene and Until on GameTest as protected statics, because every one of these classes already derives from it. The 1000-frame version of Until becomes the single one. In this file, the two assertions switch to Scene and the SceneManagement import goes away. The assertions themselves stay the same, so the menu tests only need to keep passing. CombatTests' timing bound changes, so its waits probably need a check against the new limit.